This is a readability cleanup across the device-communication classes. In this file, the serial-number encoding uses a bare 9 even though the serial length already has a name. The config-command builder calls its returned packet length "index". The device-list helper keeps a temporary array whose only job is to be returned. Protocol behaviour and return values must stay exactly as they are today.

The serial-number encoder calls Encoding.ASCII.GetBytes(SerialNumber, 0, 9, Buffer, 0). The comments above and below it explain the 9-byte contract, but the call doesn't say where 9 comes from. I'll pass SERIAL_NUMBER_LEN instead, since that constant already names this length. Its value should be confirmed as 9 before the swap, because behaviour has to stay the same: a serial shorter than the length still throws, and characters past it are still dropped. In BuildConfigCommand, the local "index" is really the stream position after the writes, which is the packet length. I'll rename it packetLength and leave the cast and the return untouched. In GetDeviceList, the Devices local only holds availableDevices.ToArray() until it is returned, so returning the ToArray() result directly removes a pointless variable.

None of this changes the bytes on the wire, and the sibling files get the same kind of cleanup: redundant casts go, and 0x84, 0xFF and similar literals become named command constants. No public signatures change, so callers need no updates. A test should check that encoding a 9-character serial still produces 9 bytes and a length of 9, that a short serial still throws, that BuildConfigCommand returns the same length as before, and that GetDeviceList returns the same paths for given vendor and product IDs.